The test that checks chests can draw every configured outcome repeats the whole chest-room setup by hand instead of using the shared helper. The reason is that the helper has no way to take extra GameManager settings. It also waits only 0.1 seconds after entering the room, while the helper waits 3.1. The test should go through the common setup path, so that every chest-room test stays consistent and is simpler to maintain.

Right now `ChestRoom()` calls `Win()`, sets `mimikRoomProb` to 1 on the GameManager, clicks Next Room, waits 3.1, and returns the chests it finds. `ChestsDrawEveryConfiguredOutcome` needs to override `gamblingChestSo` and `chestsSpawnPoints` as well. Because the helper can't accept those, the test copies every step and waits only 0.1, so it doesn't match how the other chest tests enter the room. My fix is to give `ChestRoom` a params array of (string, object) settings and pass those along to `Engine.Set` after the fixed `mimikRoomProb` entry. Putting them last means a caller could probably override that default too, though that depends on how `Engine.Set` handles duplicate keys, which I still need to check. Existing callers pass nothing, so their behaviour stays the same.

I'm assuming `Engine.Set` accepts the collection expression as its params argument. I need to make sure that compiles. The test then only builds its list of two chest SOs and 30 spawn points, calls the helper, and asserts that some chest in the returned array uses `last`. With that many spawn points, drawing the last SO is very likely, and the longer wait makes sure the room has fully spawned.